Message classes such as CSFailoverPrePostScriptReq and CSFailoverPrePostScriptResp build their field definitions with ids written as unsigned literals. Sibling classes do the same, sometimes with explicit `(uint)` casts. This ties every call site to one integer type for the Fdef id, while the lookups compare `fieldId` against plain integers. The id parameter of Fdef is being reworked, and these call sites need to keep compiling without forcing a particular integer type. Every class should still report the same names, types, ids and field order from `getFieldDef` and `getAllFields`.

Today each message class answers field lookups in two places. `getFieldDef` switches on `fieldId % 10`, compares `fieldId` against plain integer literals such as 8158812 and 10268693, and returns an Fdef. `getAllFields` builds a list of the same definitions. In both places the id given to the Fdef constructor carries a `u` suffix: 8158812u, 4029517u, 8482377u and 8113473u for the request, and 10268693u for the response. So the lookup side is written as plain integers and the construction side as unsigned. That mismatch matters now because the constructor's id parameter is probably changing away from `uint`. A `uint` argument does not convert implicitly to `int`, so every suffixed literal would stop compiling.

I am choosing to drop the suffix and not swap it for another cast. A plain constant literal converts implicitly to `int`, `long` or `uint` as long as it fits. That makes the call sites indifferent to which of those types the parameter ends up as. A cast to the new type would only repeat the brittleness I am removing. A spare `uint` overload on Fdef would leave two ways to construct the same thing. The ids in this class, up to 10268693, are well under 2^31, so nothing changes sign or value. That bound is worth checking in any class whose ids I have not read.

The same edit is needed wherever an Fdef is built with a suffixed or cast id. That includes the failover DB binary check, the SQL AG OS-version messages and the session-data contract with its `(uint)` casts, plus any further generated message classes. I will search the whole project for these patterns, not rely on the ones I know about. The names, PrimitiveType values, the two boolean flags and the order of `getAllFields` stay exactly as they are.

A test should pin down the invariant the code comments state. For each class, every entry from `getAllFields` must come back from `getFieldDef` with the same name, type and id. An unknown id must still return null. The id stored in each definition must equal the numeric value looked up, for example 10268693 for `errorCode`.